The cached map of standard templates can be seen by other callers before it is complete. While it is being built, and before the purchase order receiving template is added when procurement is available, the field already points at a partly filled dictionary. Callers should only ever get the full set of templates.

Right now the getter assigns m_allStandardTemplatesCache straight from the collection initializer. It then calls SMPEnvironment.IsProcurementFeatureAvailable() and may add the PURCHASE_ORDER_RECEIVING_TEMPLATE entry. That means the field is non-null before the dictionary is final. A second caller arriving in that window probably skips the null check and gets a map without the procurement entry, or reads it while Add is mutating it. If the availability check throws, the half-built dictionary also stays cached for good.

The simplest fix is to build everything into a local dictionary and assign the field only once it is complete. I'm choosing that over adding a lock or lazy initialization because it is the smallest change and keeps the existing pattern. Two threads may still both build a cache, but each builds a full one and the last assignment wins, which is harmless. A test should check that the returned map includes the purchase order template exactly when procurement is available, and that repeated calls return the same instance.